OnlinePlatformComponent sets up its federation list and its default federation request timeout in field initializers. The wanted outcome is the same defaults: an empty federation list and a five-minute default timeout, documented as such where the component is constructed.

Right now `Federations` starts as a new empty list and `defaultFedRequestTimeoutMS` starts at 300000 through field initializers. These are invisible at the point of construction, and the class has no constructor of its own to document them. I want the starting state in one place. The related change to AuthenticationComponent moves its `openSession` setup into its existing constructor. Here I add a public parameterless `OnlinePlatformComponent()` that assigns both values. Its summary says the component begins with no federation and that a request times out after five minutes unless the template overrides it.

The values stay the same: an empty list, and 300000 ms, which is five minutes. The timing differs slightly. Field initializers run before any base constructor, while these assignments now run after it. If a base constructor calls a virtual member that touches `Federations`, it would now see null. That still needs a look. Adding an explicit public constructor keeps parameterless construction available, so I don't expect callers to need changes. A test should check that a fresh instance has an empty, non-null `Federations` list and a 300000 ms default timeout.